The play menu gives players no way to start over. Score, level progress and gun upgrades stay saved forever. We want a reset action on the play menu that wipes all saved progress, both in memory and in PlayerPrefs. The level map should then show no completed levels, and a fresh start should begin from zero.

Today the play menu only draws its existing buttons, such as "More Games" and the level select toggle. Progress lives on the model as score, currentLvlIndex, maxCompletedLvlIndex and gunAmmo, and SaveWeb writes it to PlayerPrefs. So a completed level keeps its levelCompletedPointer on the map for good. I'm adding a small button near the top of the PlayMenuGui, labelled with Texts.playMenuReset, that calls an onResetClick handler. The handler has to zero both the model fields and the stored prefs. Clearing only one side fails: if I only clear the model, the old values come back on the next load; if I only clear the prefs, the open map keeps showing stale progress.

The test should seed a real saved state with score 500, both level indices at 4 and gunAmmo 2, and confirm that the map shows four completed pointers. After clicking reset, it should check that no pointers are drawn, that the score and maxCompletedLvlIndex prefs read 0, and that reopening MainMenu loads 0 for all four model fields. That last check covers the reload path. I still need to check whether other upgrade or medal fields should also be cleared.